The congratulation canvas's slide-in coroutine has a generic placeholder name that says nothing about what it does. Anyone reading Show() can't tell what animation is started without opening the method. Give it a name that describes the image sliding into place, with no change in behaviour.

CCanvasCongratulation.Show() starts a coroutine called MyCoroutine. That coroutine moves m_UIImage's localPosition toward the zero vector until the remaining distance is at most 0.05, closing part of the gap each frame. The doc comment already describes this easing. The name MyCoroutine is the only part that tells a reader nothing. I'm renaming it to SlideImageIn so the call in Show() reads as what it does. The loop, the 0.05 threshold and the target stay as they are.

The method is private, so renaming it in place and updating the single StartCoroutine call is enough. I'm keeping the IEnumerator overload rather than the string form of StartCoroutine, because the string form would silently break on a future rename. Other files might refer to the old name, or start it by string, so I'll search the project for "MyCoroutine" before finishing. A test would only need to check that Show() still ends with the image within 0.05 of the origin.